When the WinApp scans its plug-in folder, one bad DLL stops the whole scan with an exception. It might be a native library, an assembly that cannot load, or a plug-in without a usable top menu. Such files should be skipped so the real plug-ins still load and show in the menu.

Today the loop over the paths in d calls Assembly.LoadFrom and then GetTypes with no guard. A native DLL in the folder raises BadImageFormatException. An assembly that cannot be loaded raises FileLoadException. One whose types fail to resolve raises ReflectionTypeLoadException. Any of these ends plug-in loading for every file after it. Further down, tsi is cast straight to ToolStripMenuItem to walk its DropDownItems. If the plug-in names no top menu, or the matching top item is some other ToolStripItem, that cast fails or hits a null. I wrap the load and GetTypes together and filter to exactly those three exception types, then skip to the next file. I do not catch everything, because other failures still point to real bugs.

For the menu part, I check that tsi is a ToolStripMenuItem before the cast and skip the type if it is not. The `is` test is false for null as well, so one check covers both cases. ReflectionTypeLoadException does carry the types that did load. I still drop the whole file rather than load half a plug-in. A test should put a native DLL and a plug-in with no top menu next to a valid plug-in, and check that the valid plug-in still gets its menu entry.